Auto-scroll in the output list box does not work when the list box's first visual child is a Border, which is the usual case for a templated ListBox, so new output is not followed. Auto-scroll should work whenever that first child is any FrameworkElement, Border included.

Right now ScrollTimerTick takes the first visual child of outputListBox. It only looks for a ScrollViewer with GetDescendantByType when that child is a FrameworkElement and is not a Border. The default ListBox template probably puts a Border at the root. If so, the search never runs and the timer ticks without scrolling anything. Excluding Border does not make sense here, because the ScrollViewer we need usually sits inside that Border, and GetDescendantByType searches the descendants anyway. The fix is to drop the Border exclusion and keep only the FrameworkElement check. That still skips children that are not framework elements. The summary comment above the method describes the old condition, so I'll reword it to match.

The existing null check on descendent still covers templates that have no ScrollViewer. A test should enable auto-scroll on a ListBox whose template root is a Border, add items, and confirm that the view ends up at the last item.